The metric-logging calls on ClientLog are named RecordMetricAsync and RecordMetaDataAsync, but every caller fires them without awaiting. The name suggests callers should await, which misleads anyone reading or adding a call. They should carry plain names instead, with the same logging behaviour.

In the splash launch path, the code starts the background service with ActionCheckEarningEnd. It then calls ClientLog.Instance().RecordMetricAsync with MetricAppLaunch, a {"version":...} payload built from ObdeTec.App.AppVersion, and the Force flag. Nothing awaits it before StartActivity runs for FormsActivity. The same unawaited pattern appears everywhere: page constructors, OnDisappearing, broadcast-receiver handlers and button callbacks. The Async suffix therefore promises an awaitable contract that no caller relies on, and in constructors they could not await anyway. Adding awaits everywhere is not practical, so I am dropping the suffix so the name matches how the method is used. I still need to check how ClientLog itself defines these methods.

The rename has to reach the ClientLog definitions and every call site together, or the build breaks. That includes RecordMetaDataAsync in the survey-complete handler. I also need to look for any caller that does await or chain on the returned value, because that caller would need more than a rename. Key, payload and flags stay exactly as they are at each site. A test should check that the app-launch metric is still recorded with MetricAppLaunch, the same version JSON and the Force flag, and that page-view metrics keep their names and flags.